The screen-size code in the device check class is hard to read correctly. The two static fields holding the screen's width and height look like pixel counts, but they hold physical size in inches (pixels divided by DPI). The doc comment on androidDevType also describes the wrong set of diagonal sizes reaching its last branch: it says the whole range from 8 to 11 does, which is misleading for anyone tuning the phone/tablet cutoffs. I want the names to show the unit and the comment to describe the boundaries correctly, with no change in behaviour.

Awake and isAndroidPhone both divide DisplayMetricsAndroid.WidthPixels by XDPI and HeightPixels by YDPI. They store the results in static fields named screenWidth and screenHeight, then take the hypotenuse to set androidDevSize. The nearby comment already explains that these are inches (3 by 4 inches gives 5). The field names still read like pixel dimensions, though, and that is an easy trap for anyone who later compares them with Screen.width or similar values. I'm renaming them to screenWidthInches and screenHeightInches. The fields have no access modifier, so they are private to the class. The rename should only touch the declaration and the two places that compute them. I'll still search the project to be sure nothing reaches them by reflection or a similar name.

I'm renaming instead of adding a clarifying comment at each use. The name travels with every read, and the existing diagonal comment already sits next to one use without making the field's unit obvious at the declaration.

The androidDevType summary currently claims that sizes of exactly 6 or 8, anything from 8 to 11 inclusive, and 11 and above all fall to the last branch. That would mean nothing between 8 and 11 gets its own classification, which doesn't fit a method whose job is to tell device types apart. The corrected wording should say that only the exact boundary values 6, 8 and 11, plus sizes above 11, reach the last branch. That is what strict comparisons at those edges would produce. I need to check this sentence against the actual branch conditions before finalising it, so the comment doesn't become wrong in a new way. I'm keeping the note that the method reads androidDevSize as last set by Awake or isAndroidPhone, since that ordering dependency is real.

This is meant to be behaviour-neutral, so a test should pin the existing results. A 3-by-4-inch screen should give a diagonal of 5. isAndroidPhone should treat exactly 6 as a phone. androidDevType should return the last-branch value at 6, 8 and 11 and above 11, and something else strictly between 8 and 11.